The TG3_TS8 "Control Invalid Message" check for PD 2.0 validates the sink's responses to Get_Sink_Cap, Accept, PS_RDY, GotoMin and Wait against the PD 3.0 spec revision. The test name and intent are PD 2.0, so the expected responses (Reject vs. Soft_Reset) and any revision-specific checks should follow PD 2.0 rules. As it stands, the verdict for this PD 2.0 test case can be judged under the wrong spec and can be misleading. The validation should be done against PD 2.0 so the result reflects the revision the test targets.

Right now the script collects the PD messages on PORT1 with GetMessages and calls ApiHelper.ValidatePDMessageResponse five times. Each call pairs a sent control message with the response it expects. Get_Sink_Cap, PS_RDY and Wait expect REJECT_MSG, and Accept and GotoMin expect SOFT_RESET. Every call passes the label "TG3_TS8_ControlInvalidMessage_PD_2_0" but gives SpecRevision.PD_SPEC_VER_3_0 as the revision.

That mismatch is the bug. The test is labelled PD 2.0 but is validated as PD 3.0. Whatever the helper does with the revision argument, which probably covers header revision bits and revision-dependent expectations, it is applying 3.0 rules to a 2.0 test.

The fix is to pass SpecRevision.PD_SPEC_VER_2_0 in all five calls and leave the message pairs, port, SOP type and label as they are. The expected responses in the comment stay the same. Only the revision the helper judges against changes.

I could instead try to derive the revision from the negotiated contract or the captured messages. That would change how the script works and could hide a device that negotiates the wrong revision. A fixed 2.0 matches the test's stated purpose and the other fixed arguments.

There is a quirk I am not addressing. Each call overwrites passFail, so only the Wait result survives. The comment already states that each call overwrites it. That is separate from the revision problem, and I am leaving it as it is.

It is worth checking that PD_SPEC_VER_2_0 exists in the SpecRevision enum and that the helper handles it for all five message types. A test should run this case against a PD 2.0 sink that rejects or soft-resets correctly and confirm each validation passes under the 2.0 revision. It should also confirm that a sink giving the wrong response, such as Reject where Soft_Reset is expected, still fails.